The parcel dwell command and other commands call grid helpers such as parcel lookup and dwell retrieval as if they were methods on the Corrade object. This hides where the helpers live and ties commands to an import. These calls should name their source explicitly, without changing command behaviour.

Right now the command resolves a parcel with `_corrade.GetParcelAtPosition(sim, …)` and then its dwell with `_corrade.GetParcelDwell(sim, LocalID, …)`. Both read like instance methods but are really grid helpers. `GetParcelInfo` elsewhere is already called as a static `Grid.Services` call, so I'm making the rest match: `Grid.Services.GetParcelAtPosition(_corrade, sim, …)` and `Grid.Services.GetParcelDwell(_corrade, sim, …)`. Files that only pulled in the helpers through `using Corrade.Grid;` can drop that import, and the other call sites across the commands get the same treatment. I'm also writing the type of `sim` out as `OpenMetaverse.Simulator`. That is probably worthwhile because `Corrade.Commands.Simulator` is also a namespace, so `Simulator` alone reads ambiguously.

The logic must stay exactly the same. `sim` starts as the current simulator. A `region` argument that matches no connected simulator still ends in `Error.RegionNotFound`. The dwell lookup still uses the same `sim` the parcel came from, because local IDs are per simulator. A test should check three things: a named region returns that region's dwell, an unknown region name raises RegionNotFound, and a failed parcel lookup still stops before the dwell request.